A fresh installation lacks several message templates that scheduled tasks and notifications rely on. Missing ones include the nutritionist's alert about new vital parameter entries, the customer's vital parameter reminders and change notices, order payment reminders and cancellations, gift cards, new customer role, birthday treat and back-in-stock mails. The customer role that the customer-role task hands to customers whose purchases reach the privilege threshold is also missing. Because of these gaps, those tasks cannot send their mails or assign the role on a new install. Both the templates and the role should exist from installation.

Right now the installation step walks an array of name, subject and body tuples and inserts one active MessageTemplate per tuple, all tied to the same email account. After that it seeds the activity log types for "LockedAccount.Unlocked" and "Consultation.CanceledBySystem". The last template it creates is "Customer.CancelledUnpaidConsultation". Several tasks and notifications look up templates whose names are not in that list. Those include "OnlineNutritionist.NewParameterEntries", "Customer.ReminderToCompleteVitalParameters", "Order.PaymentReminder", "Customer.BdayTreat", "Customer.BackInStock" and a few others. On a new database those lookups find nothing, so the mail is probably skipped or the task fails. Either way the behaviour can't be exercised.

The simplest fix is to extend the existing tuple list rather than write separate inserts. That keeps every seeded template in one place, created the same way, and all of them active and bound to the same account. Each subject and body stays short and only uses the tokens the feature is expected to supply, such as %Customer.FullName%, %Order.OrderNumber%, %GiftCard.CouponCode% and %Discount.EndDate%. I still need to check that the tokenizer really provides each token for its template. An unknown token would probably show up verbatim in the mail. The names matter more than the wording. Some follow an unusual pattern, like "OrderCancelled.CustomerNotification" and "Customer.VitalSignsChanges", and they have to match character for character what the calling code asks for. I'll confirm each against its caller.

The customer-role task needs a role to hand out. I'll create one named "Privilege" with system name "privilegeMember", active. The system name is probably what the task resolves the role by, so it has to match that lookup exactly. The threshold seems to come from a member.Privilege setting, which I still need to confirm. I'll go through ICustomerService.InsertCustomerRole rather than a raw repository. Any bookkeeping the service does around roles then probably stays consistent, and resolving it the same way the file resolves its other services keeps the style. That needs a using for Albelio.Services.Customers, plus Albelio.Core.Domain.Customers for CustomerRole.

Running the installer twice would insert duplicate templates and a second role. The existing code already assumes a single run, so I'm not adding existence checks here. If the role or a template already exists by some other route, that assumption needs a look. The templates are also only as useful as the email account they point to, which is created earlier in the same step.

The accompanying tests drive scheduled tasks by name and check what they leave in the database. Tasks run in the web program without a current request also get a request context of their own, so their file mapping works. A test should pin down that each task needing one of these templates actually queues a mail using it. It should also check that the customer-role task gives the role with system name "privilegeMember" to a customer whose purchases reach the threshold, and not to one below it.